Several test classes each reach the chapter select screen the same way: wait for the title menu, unlock chapters and characters in the save data, then click Story. The copies drift apart. EventTests even skips the chapter select and builds the battle config by hand. I want one shared way onto chapter select in the test harness, so tests use the real flow and stay consistent.

Right now GameRun.ToChapterBattle does the whole path inline. It waits for TitleMenu, unlocks scenario 0 chapters 1 through the given chapter, unlocks each team character, clicks Story, waits for ChapterSelect, then clicks Go. DeckTests copies this with 3 unlocked and Frandre added. ChapterTests has its own private helper, which unlocks no characters. EventTests loads PreBattleEvent directly after setting BattleConfig fields and the team itself, so it never exercises the real selection path.

I'll pull the first half into a public GameRun.ToChapterSelect(unlocked, params chars) that stops on ChapterSelect after its 2-second wait. ToChapterBattle then calls it and adds "click Go". Leaving the Go click to the caller keeps it usable for tests that press Back or read the wheel. ChapterTests' zero-unlock case works because the loop starts at 1, so 0 unlocks nothing. DeckTests passes the team plus Frandre. EventTests goes through ToChapterSelect(0), clicks Go, and waits for PreBattleEvent. Its chapter 1-1 title assertion then checks that the real flow lands on chapter 1-1. The deck-select assertions in ChapterTests become redundant with DeckTests and can go. The Config-button block in TitleTests is probably being trimmed alongside.